The route list misbehaves when a top-priority (ACTUAL) route arrives and the last visible slot index lies beyond the end of the collection. The code then indexes past the end, and the route can land at an arbitrary free slot instead of the visible area. Separately, refreshing can append the same route to the collection twice, so users see duplicate entries. Both should stop.

When no back index is found and the priority is ERoutePriority.ACTUAL, the code reads RouteCollection[lastVisibleIndex] and overrides that item unconditionally. If lastVisibleIndex is not less than RouteCollection.Count, that read goes out of range. I'll guard the branch with lastVisibleIndex < RouteCollection.Count. When the guard fails, control falls to the free-index path, which calls GetFirstFreeIndex. For an ACTUAL route that would drop it wherever a gap exists rather than in the visible region. So for ACTUAL I pass lastVisibleIndex to PutOnFreeIndex instead. I still need to check that PutOnFreeIndex handles an index at or past the count, probably by appending or padding. The other priorities keep using GetFirstFreeIndex.

In the two later else branches, the route is appended with RouteCollection.Add(r) and ovrr is set with no membership check. Repeated passes can therefore duplicate r. Guarding with !RouteCollection.Contains(r) fixes this, and ovrr then stays unset when nothing is added. Contains relies on equality for IRouteState, which is probably reference equality; that needs a look. Tests should cover an ACTUAL route with lastVisibleIndex equal to Count (no exception, placed at that index) and a repeated refresh that leaves a single entry.